The popover container's lookup of the popover target under the cursor is a long hand-written recursive walk of the drawable tree. It is hard to read and hard to check. I want it rewritten as a short, clear lookup that keeps the current rules. Among nested or overlapping targets, the one drawn on top wins. Targets inside a hidden subtree are never picked.

Right now `findTargetAt` runs a local `visit` function over `content`. It stops at any drawable that is not `IsPresent`. It walks each composite's `InternalChildren` from last to first and checks the drawable itself only after its children. It stops at the first `IHasBellePopover` whose `ReceivePositionalInputAt` hits. The result is that children beat their parents and later siblings beat earlier ones. The rules are right, but the early-exit flags and the reverse loop make them hard to see. I plan to use `ChildrenOfType<IHasBellePopover>()` on `content` and take the `LastOrDefault` match. In that pre-order walk, a child comes after its parent and a later sibling comes after an earlier one, so "last" should mean the same as "drawn on top". This needs the `osu.Framework.Testing` using. Pulling a helper from that namespace into runtime code is a trade-off I accept for the clarity.

`ChildrenOfType` does not prune hidden subtrees. So a small `isShown` helper walks up the `Parent` chain and rejects a candidate if any ancestor short of `content` is not present. One small difference: `content`'s own `IsPresent` is no longer checked, while the old walk returned early when `content` was not present. `LastOrDefault` also hit-tests every candidate instead of stopping early. That should be fine for a pointer lookup. Tests should pin down three things: a nested target beats its parent, a later overlapping sibling beats an earlier one, and a target under a hidden ancestor is skipped.